The binary/token reader fails on font or PostScript-like data in two cases. A bare line feed with no carriage return before it throws an exception. Reading a raw binary block (such as charstring data) swallows leading bytes that happen to look like whitespace, which corrupts the returned data. LF-only files should be accepted, and binary blocks should be returned intact.

When the line-ending logic meets '\n' without a preceding '\r', the switch throws "no CR character before LF caracter". Unix-style files are valid input, so rejecting them is too strict. I want a lone LF to be skipped with continue instead. The '\r' case, which sets expectLineFeed, stays as it is. GetBytes has a separate problem. After undoing any pushed-back character, it loops past every whitespace-class byte, then seeks back one byte. The convention is that exactly one separator byte follows the operator before binary data starts. Encrypted charstring bytes can easily be 0x20, 0x0D, 0x0A and similar, and the loop eats them.

I plan to read exactly one byte. If that byte is whitespace, it is consumed. If it is not, I seek back so it becomes part of the block. This keeps input without a separator working and stops payload bytes from being lost. Tests should cover an LF-only line that no longer throws, and a binary block whose first payload byte is whitespace, checking that it is preserved. A case with a pushed-back character before GetBytes is also worth checking.